Several small bugs in the Osai PLC driver give wrong behaviour. Resetting the worked-time counter never releases the strobe properly. A failed read of the worked time is ignored. Alarm collection stops at the first entry that has no buttons. Writing REAL values always targets the GD memory area, whatever area was requested. Each path should behave correctly and report errors.

In the worked-time routine, after the reset strobe is raised, the code sets `retry = true` again before calling `MEM_RWBoolean` to switch the strobe off. That flag is passed by ref, so it is probably meant to be cleared, not set. It should be `false`, as the "Disattiva Strobe" comment suggests. The following `MEM_RWDWord` read of `MACHINE_WORKED_TIME` has its result thrown away, and the method returns `NO_ERROR` anyway. I'll add the same `IsError()` early return used elsewhere.

In the alarm-building loop, an alarm with no buttons adds its entry with an empty `Buttons` dictionary and then returns `NO_ERROR`. That drops every alarm after it. Changing that to `continue` keeps the loop going, which fits the intent better than restructuring the branch. In the write path, the REAL case hardcodes `MEMORY_TYPE.Osai_GD` while the other types presumably use the mapped `memTypePlc`, so I'll use that too. Tests should check that the strobe-off call sees retry false, that a read failure is returned, that an alarm list with a buttonless entry in the middle keeps the later alarms, and that REAL writes hit the requested area.